The generated provider base classes fail to build: they call the shared data helpers (GetDbType, ExecuteReader, ExecuteNonQuery) through a Utility class qualified with the Bases namespace. That is not where the helpers live. The providers need to resolve those helpers correctly so the data layer compiles again and custom-field parameters keep working.

In this provider, the insert and update paths loop over the configured custom fields (LineaTabla). Each field becomes an input parameter named "@" plus field.Campo, typed by Obvobex.Altrix.Data.Bases.Utility.GetDbType(field.IdCampoSource). The sibling providers call ExecuteReader and ExecuteNonQuery through the same Bases.Utility qualifier. That class is probably not in Obvobex.Altrix.Data.Bases, so the fully qualified name no longer resolves. One sibling file also still carries Zennolin namespaces and another a stray SqlServerDao using, so the namespaces across this layer are inconsistent.

The fix is to point every call at Obvobex.Altrix.Data.Utility and add a using for Obvobex.Altrix.Data.SqlClient, which the helpers probably depend on for their types. I keep the fully qualified form rather than shortening it to Utility. An unqualified name could be ambiguous with another Utility class in scope, and the generated code consistently qualifies its calls. The same edit has to go into every provider base, since each one repeats these calls. The behaviour must not change: a build plus a test that inserts an entity with a custom field should confirm that the parameter name and DbType still match the procedure.